The social login panel, which has Facebook, Google and Twitter login/logout buttons with an icon and user name for each, is built twice. Once for the main lobby settings and once for the gameplay settings popup, each with its own copy of the per-network helper. The copies can drift apart. I want a single definition that both scenes use, with no visible change to either panel.

Today MainMenuScene builds the social panel inline. It makes a "SocialPanel" object, adds a SocialLoginsLogout with PageType.MainLobby, and calls its private Social helper for Facebook, Google and Twitter. GamePlayScene repeats those same five steps under the settings popup with PageType.GamePlay. It also has its own private Social, which creates the button, label, icon and name text and already borrows MainMenuScene.Label. The two helpers look equivalent, but keeping both means a new network or a renamed field has to be changed in two places.

I'll pull the panel construction into one internal static method in MainMenuScene. It takes the parent and the page type and returns the panel. The lobby still needs the returned object, because it puts the TwitterAccount button, the GiftId field and ClearGift inside it. Gameplay can ignore the return value. I could instead make GamePlayScene's Social helper shared and keep building the panel inline in each scene, but that still leaves the three-network list duplicated. Sharing the whole panel is the smaller surface. Once GamePlayScene no longer uses its Social, it goes away; its using for UnityAction may then be unused and needs a look. The main thing to verify is that both scenes keep the same object names and field bindings (for example FacebookLoginText, GoogleLoginImage, TwitterUserName), and that each SocialLoginsLogout ends up with the right PageType.